Saving a credit card for one bank entity wipes every stored card that belongs to another entity, and it also drops cards that have expired. Saving a PayPal token for one store likewise erases the tokens saved for other stores. Users lose saved payment methods without warning. Saving a new card or token should add it and leave every other stored entry as it was.

SaveCard reads the list through GetCards(bankEntity), and that call drops expired cards and cards of other entities. It uses the filtered list for the duplicate CustomerId check, then appends the new card and writes that same list back under the single "CREDITCARD" key. Because everything lives under one key, whatever the filter dropped is deleted from storage. SavePayPalToken has the same shape. It filters by storeID through GetPayPalTokens(storeID), checks the Token for duplicates, and writes the filtered list back to "PAYPAL", which erases the other stores' tokens.

The filtered read is still right for the duplicate check, since uniqueness is scoped to the entity or store. Only the write needs the full list. So I keep the check as it is, and after it passes I reload with the unfiltered GetCards() and GetPayPalTokens(), append, and serialize. I could fold the check into one unfiltered read with my own predicate, but that would repeat the expiry and entity rules the filtered getters already apply. One side effect is that expired cards stay stored after a save, which seems right because DeleteAllCards with expiredOnly exists to remove them. I also need to fix the doc comments and inline comments that describe the old dropping behaviour. The tests should check that saving a card for "gateway" keeps an existing card of another entity, that tokens for store 101 survive a save for store 102, and that a duplicate token is still not added twice.